Several code-adding methods in the CCD hint code helper take a code parameter named after the wrong code system. The CPT and CVX adders call it rxNormCode, and the LOINC adder calls it snomedCode. The CPT method's doc comment even warns readers to ignore the parameter name. This misleads anyone who reads the code, and it confuses callers who pass named arguments. Each parameter should be named for the system it is written under, and the documentation should stop apologising for the mismatch. Behaviour must not change.

In CcdHintCode, AddCptCode and AddCvxCode each take a string called rxNormCode, and AddLoincCode takes one called snomedCode. Each passes that value straight to CreateCodeElement with its own system's constants. CPT and CVX use their CcdHintCodeSystems OIDs and name constants. LOINC uses the Loinc OID and the literal "LOINC". So the values already land under the right system. Only the names are wrong, probably from copy-paste between the sibling adders. The summary on AddCptCode opens with "Despite the parameter name…" to cover that.

I rename the parameters to cptCode, cvxCode and loincCode and update the CreateCodeElement calls to match. I drop the "Despite the parameter name" clause so the CPT comment simply says the value goes under the CPT system. The rest of that comment stays. The CodeSystem and CodeSystemName attributes are always set, and the code and display name are left off when null or empty. The LOINC note about the literal matching LoincCodeSystemName also stays, since it still holds and this is no place to change the literal. I could add an overload or a shared adder that takes a system enum, but that changes the API. A rename is the least that fixes the misleading names.

Renaming a C# parameter breaks callers that use named arguments such as rxNormCode: or snomedCode:. I still need to search the project for those and fix them, probably among the hint builders that call these adders. Positional callers are unaffected. A test should check that each adder still emits the right codeSystem and codeSystemName for a given code, and that it omits the code when given null or empty.